In by-invoice mode with a broadcast scanner, scanning a mark that is not in the supplier's document and answering "Да" leaves that mark pending. When the next mark is scanned, the pending row gets mixed up with the new scan: the new mark's data ends up in the kept record of the absent mark, and the two flows overlap. The pending mark should be finished first and keep only its own data. Only after that should the new scan be handled as the next mark.

In scan mode, OnScan finishes a pending _lastMark by calling AddLogRow(OnGetBcData) and then falls straight through to CheckMark with the new bCode. Logging the pending row can open the "Товар с маркой … отсутствует" dialog again, so the new mark's check starts while the old row is still undecided. Inside the row-logging path, CheckEAN is also called with bCode, the fresh scan, instead of _lastEAN. That is how the new mark leaks into the old row. On top of this, the CheckArticlePart callback invokes OnCheckData before the document check as well as afterwards, and its comments admit the handlers must cope with duplicate calls.

My fix chains the steps instead of running them in parallel. AddLogRow's callback re-enters OnScan with the same bCode as a non-manual scan, and the current call returns. This way the new scan is handled only after the row is logged or refused. I also pass _lastEAN to CheckEAN and drop the early OnCheckData call along with its comment. One thing still needs a look: the re-entry depends on _lastMark being cleared once the row is logged or refused; otherwise the call would loop. The test should force the broadcast manufacturer so the scan is not counted as manual entry. It then scans the absent mark, confirms it twice, and checks that exactly one mark is logged with Milk shown as current. Finally, it checks that the kept file for the absent mark does not contain Milk.